Deleting the last row from one of the main window's object lists (postures, consumption classes, units and so on) breaks the info panel. While the deleted item is on show, the window tries to redisplay whatever its binding source calls current, and that fails because the position still points past the end of the shortened list. Removing a consumption class never gets as far as that check. Separately, warnings raised by the edit controls never reach the user, although map warnings do. After a delete, the panel should show the item now at that spot, and every edit control's warnings should appear.

Today each remove handler in frmMain (removeArc, removeMap, removeNode, removePipeline, removeUnit and the rest) checks whether the removed object's name matches the lblName of the current edit control. On a match it calls populateInfoPanel with the control's binding source Current, cast to clsGameObject. The collections raise their own removed events and never notify the BindingSource. So if the position sat on the last item and that item is gone, the position is left past the end and reading Current throws. Deleting any other row happens to work, because some item still sits at that position.

removeConsumptionClass has a separate fault: its first parameter is typed clsArc. The parameter looks copied from removeArc. I expect whatever wires it to the consumption class removal cannot pass a clsConsumptionClass through it, so the name comparison never runs. I'll change the type to clsConsumptionClass. Whether the AddHandler wiring lines up once the type is right still needs a look.

For the fix I could reset each binding source's Position inside each handler, or call ResetBindings on it. But that changes state the edit control depends on, and it has to be repeated in about ten places. Instead I'll add one small private function that takes a BindingSource and returns the item at the position clamped to Count minus one. It returns Nothing when the list is empty. Every handler then passes its binding source to it and leaves the source as it is. Deleting the last posture lands on the new last one, and deleting a middle row still shows whatever has moved up into that slot. The empty case passes Nothing to populateInfoPanel, and I still need to check that this does something sensible and doesn't throw on a TypeName switch. The ucLogNodeEditControl branch of removeUnit matches on LogNodeName rather than lblName, but it can use the same helper on bs_logNodes.

The warnings are a separate gap. showChildControlMessages only handles uc_MapControl.ev_UserWarning. The edit controls raise UserWarning, but nothing subscribes, so their messages vanish. Each populateInfoPanel overload creates a fresh control. Straight after constructing it I'll use AddHandler to point its UserWarning at showChildControlMessages, before setDataSources or populate can raise anything. That covers the weather, log node, unit, arc, node, pipeline, transport asset type and scripted sortie controls. I'll note in the handler's comment that the edit controls join it this way. The old controls are probably discarded when assignEditControl replaces them. If they stay alive, their handlers should be removed, and that is worth a check.

Getting warnings to show makes something else visible. ucPipelineEditControl's unit combos fire SelectedIndexChanged while populate resets their lists. That writes the first unit into the pipeline before the bindings show its real ends. Those handlers should respond only to the user's commit. The summary view also needs to refresh when supply types are added or removed, so a new row shows up.

Tests should drive the summary view through real clicks. One should add a posture and delete it as the last row, then assert that the list returns to its earlier contents and the panel shows the new last posture. Another should delete a consumption class and assert it is gone. Adding a supply type should put it in the list and in the panel. Showing a pipeline must leave its FromLogNode and ToUnit unchanged, and an edit control's warning should reach the status display.